The method that builds the station points along a frame recomputes the distinct set of load cases from ResultCombinations once for every codebase piece. That is wasted work on members with many pieces or combinations. The stations produced should stay exactly the same, only computed once.

Right now the loads query nests ResultCombinations.SelectMany(c => c.LoadCases).Distinct() inside the per-piece lambda. Because LINQ is lazy, that distinct enumeration is rebuilt and re-walked for every piece returned by codebase_pieces(), even though the set of cases does not depend on the piece. I'm hoisting it into a local array built once with ToArray(), then letting each piece iterate that array when calling pc.fe.GetLoads. Materialising it, and not just holding the lazy query in a variable, is the point, since a lazy variable would still re-run Distinct per piece.

The order of cases stays the same, so the point-load positions come out in the same order. The 0, 0.25, 0.5, 0.75, 1 stations, the doubled piece starts, division by length and Take(50) are unchanged. One difference is that the cases are now enumerated even when there are no pieces, which is harmless. A test should compare the returned float array before and after on a frame with several pieces and overlapping combinations, including relative and absolute TekilLoadsFrame distances.